When several VerifyTask instances exist, every step reports completion to whichever task was constructed last, so the wrong task finishes and the others stall. Steps whose request fails also never report at all. Each step should finish its own task, on success or error.

Right now TaskStep routes its finish call through the static Parent, which holds whatever VerifyTask was constructed most recently. With one task at a time that works. Once a second task is created before the first completes, the first task's steps call OnFinishCallback on the second task, and the first never advances. ErrorHandler is also empty, so a failed request silently leaves its task hanging.

I'll give each step an instance reference to its owning task and set it in VerifyTask.AddStep, which steps added to a task pass through. I'm keeping the static as a fallback instead of deleting it, because steps built and run without AddStep may still depend on it, and callers of the static probably still need checking. The finish path and ErrorHandler will both use the instance reference when set, else the static. ErrorHandler will also log the step type. A test should run two overlapping tasks and check that each gets its own finish callback, including when a step errors.